When MonsterPropDescMgr loads from text with key-only reading turned on, rows are left partly read. The later on-demand completion in GetConfig only works after a binary load, so those rows never get their full data. Text loading should always produce fully populated rows.

Right now the text Init passes m_readKeyOnly into _row.ReadItem. When the flag is set, only the key columns get read. The code then stores the line in _item.Line and leaves the item marked as not yet read, expecting GetConfig to finish it later. That deferred path depends on m_tbf, and the doc comment already says text loading never touches m_tbf. So in text mode the rows stay incomplete. Deferring in this mode can't work, so I'd rather read the row fully here than try to build a text-based completion path in GetConfig.

So ReadItem will always get false. In the m_readKeyOnly branch I still record Line, but I also set ReadAlready to true so GetConfig doesn't try to complete the row again through m_tbf. I'll update the comment to match. A test should load text with m_readKeyOnly on and check that GetConfig returns every field filled in, and that it never touches m_tbf.